In the mobile_DAL data-access classes, Add, Update and GetModelData all require a SqlTransaction argument. Callers that do no transactional work still have to pass null explicitly, which clutters every call. It should be possible to call these methods with just the model or key, while callers that do pass a transaction behave as they do now.

Today each DAL class, such as the one for SOLLAZO_XueLi_Model, declares Add(model, tran), Update(model, tran) and GetModelData(key, tran) with a required SqlTransaction. The doc comment on GetModelData already says the read happens inside the transaction "when one is given", so the methods probably already handle a null transaction. The only obstacle is the signature, which forces callers to write null. I'll make tran an optional parameter defaulting to null instead of adding overloads that omit it. An overload would double the method count in every generated-looking DAL class. A default value keeps one body per method, and existing two-argument call sites still compile unchanged.

The same edit has to be applied consistently across the sibling DAL classes (ZhiYe, YueShouRu, VIP_Photo, MinZu, Message, BeiCheQingKuang, HuenYinZhuangKuang and others), so the calling convention is uniform. One caveat: default parameter values are baked in at the call site, so separately compiled consumers keep working unchanged and only pick up the shorter call form after a rebuild. A test should check that calling Add, Update and GetModelData without a transaction gives the same result as passing null explicitly.